Objects read back from stored blobs can currently come back as any type the stored bytes name, including delegates. A blob written by something other than our own code could therefore create objects we never intended to store. Reading a stored object should only ever produce our own entity types and the framework's plain values and collections. Anything else should be refused, with the read returning nothing instead of the object. Existing blobs holding legitimate data must still load as they do today.

Right now the deserialize path copies the byte buffer into a MemoryStream, rewinds it, and hands it to a bare BinaryFormatter. Whatever type names the stream contains are resolved and built, so nothing limits what a blob can produce. Every failure is caught by the empty catch and turned into a null return. I want to keep that contract and use it: a disallowed type just becomes another failure that yields null.

I don't want to replace BinaryFormatter with a different serializer, because blobs already in the database were written with it and have to keep loading. Instead I'll give the formatter a SerializationBinder, a private StoredTypesBinder. Its BindToType resolves the type with Type.GetType and throwOnError set, then checks it. Types from the VdcCommon assembly (found through VdcActionParametersBase) and from the assembly holding QLogger are allowed. Otherwise a type is allowed only if its namespace is System, System.Collections, System.Collections.Generic or System.Transactions, and it is not a Delegate. System.DelegateSerializationHolder sits in the System namespace, so I exclude it by name. Arrays are checked through their element type. Generic types are checked through every generic argument, so a List of something disallowed is refused too.

Tests should cover several round-trips: an entity from VdcCommon, primitive values, and generic collections such as a List or Dictionary of entities. A serialized delegate, or a collection holding one, should come back as null. I still need to check whether existing blobs contain types from other namespaces or assemblies. If they do, the allowed set has to include them.